The off-screen target marker only works on the left and top edges. When the target leaves the screen to the right or bottom, the marker is not drawn, so the player loses track of it. The marker should appear whenever the target leaves the inner area on any side.

Right now `m_Rect` is built as `new Rect(50, 50, Screen.width - 50, Screen.height - 50)`. Rect takes x, y, width and height, not two corners, so the inner area runs from 50 all the way to the right and bottom screen edges. `vTarget` is clamped to at most `Screen.width - fWidth` and `Screen.height - fHeight`, and those points still land inside that area. So `Contains` returns true and `GUI.DrawTexture` never runs for targets off the right or bottom. The comment even admits the area only starts 50 px in from the top-left corner.

I'll size the rect as `Screen.width - fWidth - 100` by `Screen.height - fHeight - 100`. Its far edge then sits 50 px short of the clamp limit, and the whole marker keeps the same margin on every side. Taking only 100 off the width would not be enough, because a marker wider than 50 px would still clamp inside. The comment needs rewriting to match. Tests should move the target past the right and bottom edges and check that the marker is drawn at the clamped position. The existing left-edge case should keep passing.